The double-click attached property's change handler stores the `DataGridRow` it works on in a local named `lDataGrid`. The comment right above says the object is a row, not a grid. Anyone reading the handler code can easily think it is attached to the `DataGrid` itself. The local should be named for what it holds, with no change in behaviour.

In `DoubleClickPropertyChanged`, the dependency object is cast with `as DataGridRow`, and the method returns early if the cast gives null. When the new value is non-null, it removes and then re-adds a static `DataGridMouseDoubleClick` handler for `Control.MouseDoubleClickEvent`. Otherwise it only removes that handler. The logic is fine. The trouble is the local variable `lDataGrid`, which contradicts both the cast and the comment saying the target is the row. A maintainer skimming the `RemoveHandler`/`AddHandler` calls could easily assume the handler sits on the grid and then reason wrongly about which element raises the event and what `Item` holds.

The fix is to rename the local to `lDataGridRow` in every place it is used: the null check, the remove/add pair, and the removal in the else branch. The name keeps the file's `l` prefix convention. I'm leaving the handler method `DataGridMouseDoubleClick` and the property names alone. Renaming them would reach into XAML or other callers, and those still need a look before I touch them, so this stays a purely local change. Since it is a local-only rename, there is no runtime difference. The file compiling and the existing double-click behaviour on rows still working is all that needs confirming. No new test is really warranted.